On the Now Playing screen, tapping the album artwork does nothing. Users expect the tap to open the artwork full screen so they can see it larger, and tapping the enlarged image should close it again. Please make the artwork tappable to show it full screen.

The Now Playing fragment already routes most of its taps through one OnClick handler. In its setup it registers itself as the click listener on the volume button, the explore text button, the hint image and the discover button. The switch on the view's resource id then dispatches to view model commands, for example CommandShowActions for btn_actions_menu. The artwork view is never registered, so tapping it has no effect. A full-screen artwork dialog, FullscreenArtworkView, is being added elsewhere and dismisses itself on tap. The view model is probably getting a CommandShowArtworkView that opens it, and I still need to confirm that property exists on the interface.

I will follow the pattern already in this file. I call this.artwork.SetOnClickListener(this) next to the other listener registrations, and I add a Resource.Id.artwork case to the switch that calls CommandShowArtworkView.ExecuteIfAble(). Using ExecuteIfAble means the tap does nothing when the command can't run, which should be the case when there is no artwork. This keeps all the click handling in one place and avoids a separate listener. A test should check that tapping the artwork runs CommandShowArtworkView, and that the other buttons still run their own commands.